On the front office sales screen, a credit sale to a customer is booked correctly, but what the customer box shows afterwards needs pinning down. Once a sale is paid and saved, the next sale should start with the cash customer again, so a cashier does not book a walk-in sale to the previous credit customer by mistake. If the cashier opens the payment window and closes it without paying, the chosen customer should stay selected, so the sale can be finished without choosing the customer again.

The credit-sale test creates a customer numbered one past GetMaxCustID, sells product 9491 to them through btn_Total, and checks two things: the close cash drawer total does not change, and the MasterInvoice row carries that customer's number. It says nothing about the state of cmdCustumerName after the sale. Keeping the last customer after a save risks booking a walk-in sale on credit. Clearing the customer when the payment window is only cancelled makes the cashier pick them again. Both cases belong in this test, because it already has a non-cash customer selected and a sale in progress.

Inside the same form session, after the first total, I record cmdCustumerName.SelectedIndex and expect 0. I am assuming index 0 is the cash customer, which is how the box is probably filled, and I should confirm that. Then I set SelectedValue back to the new id, put 9491 in tbBarCode, call AddProductToGVByBarcode(False), and use Screens.WhenOpen(Of frmPayment2) to close the payment window unpaid before pressing btn_Total. Reading SelectedValue afterwards should give the id back. If the sales screen does not behave this way today, the screen's code needs the matching change. The reset should happen only on a completed save, not every time the payment window closes.

There is an edge case. The final query takes Customer_No for any invoice line with barcode 9491. That still points at the credit sale only if the cancelled second attempt writes no invoice, which is probably true for a payment window closed without paying, but I should check it. The assertions then cover the unchanged drawer total, index 0 after a completed sale, the kept customer after a cancelled one, and the invoice booked to the customer.